The M3U8 downloader's helper that resolves a playlist entry against the playlist's URL is named GGG, and the key-download block uses variables called k and ksss. These names say nothing about what they hold. Anyone reading the variant-stream, key and segment download paths has to trace the code to see that one value is the URI from the playlist and the other is the full download URL. Please give the helper, its parameter and these variables descriptive names. Download behaviour must stay exactly the same.

Right now GGG(url, key, out newUrl) builds a Uri from the playlist URL and combines it with the second argument. It writes the AbsoluteUri to the out parameter newUrl. There are three call sites. One resolves the line after a stream-info entry into a variant M3U8 URL. One resolves the URI attribute read from #EXT-X-KEY: into a full URL before DownLoadAria2c. One resolves each entry of tsUrls into nextUrl. The parameter name key is misleading, because two of the three callers pass segment or playlist paths. The short names k and ksss hide the fact that the key block has both a relative URI and its resolved URL.

I'm renaming the method to GetFullUrl. Its second parameter becomes relativeUrl, k becomes keyUri and ksss becomes keyUrl. The body stays the same apart from the parameter name. I'm keeping the out-parameter shape rather than changing it to a return value, so every call site only changes its name. In the key block, I carry each argument to its renamed variable in the same position: IsInTempPath still receives the raw URI, DownLoadAria2c keeps its argument order, and the log message still prints the raw URI. I'm not changing any behaviour here.

GGG is public, so I still need to check that nothing else in the project calls it. I'll search for that before renaming. There is nothing new to test. The checks are that the project builds, and that a master playlist, a playlist with #EXT-X-KEY: and a plain segment list resolve to the same absolute URLs as before.